The default tab alignment for TabPosition is written out as a literal in two places: the serialization default for the alignment field and the single-argument constructor. The fill character already has one named default. Alignment should have one too, so the two cannot drift apart.

Right now the Alignment field's XmlAttribute carries DefaultValue(TabAlignmentEnum.Left), and TabPosition(Unit position) chains to the two-argument constructor with TabAlignmentEnum.Left. The fill character already works the other way: its DefaultValue points at c_DefFillChar. For alignment, nothing ties the constructor default to the serialization default. If someone changes one and not the other, a tab built with only a position could get an alignment the serializer does not treat as the default. It would then be written out, or left out, in the wrong cases.

I'll follow the c_DefFillChar pattern and use a c_DefTabAlignment constant in both places. It has to be a const, not a static readonly, because attribute arguments must be compile-time constants. I need to make sure it is declared near c_DefFillChar with the value TabAlignmentEnum.Left, so behaviour does not change. A test should check two things. First, new TabPosition(unit) has Left alignment. Second, serializing it leaves out the Alignment attribute, and reading that output back gives Left again.